Several methods in the MF data-access layer (the namespace Bralerio.AppServices.DataAccess.SQLServerDAL.VMGold.MF) hand their work to the GoalFolioFundMapping component. These are SaveUltraTarangPlanMast, GetUltraDetailData, GetDetailDataCS and SaveUserRiskProfileDetail. Those operations belong to goal-based planning rather than folio/fund mapping, and the routing is wrong. These methods should be served by the goal-based planning component. Saving and reading Ultra Tarang plans, scenario detail data and user risk profiles should then come from the class that owns that logic. Behavior seen by callers stays the same.

Today each of these four wrapper methods creates a GoalFolioFundMapping with dataLibrary and forwards its arguments to a method of the same name. Those are SaveUltraTarangPlanMast(quotationRow, quotationDetailData), GetUltraDetailData(quotationID), GetDetailDataCS(quotationID, scenID) and SaveUserRiskProfileDetail(MembID, RiskID). The operations are about planning: quotations, scenarios and risk profiles. They probably live, or now belong, in GoalBasePlanning, which takes the same dataLibrary constructor argument. So the wrappers are calling the wrong class.

The smallest fix is to change the declared type and the constructor in each wrapper to GoalBasePlanning and leave everything else alone. The local variable keeps its name objGoalFolioFundMapping. That name is misleading, but renaming it is cosmetic and would bloat the change. The try/catch shape and the return values stay as they are. I considered keeping GoalFolioFundMapping as a pass-through to GoalBasePlanning. That would leave two homes for the same logic, so I'm retargeting the callers directly.

GoalBasePlanning has to expose all four methods with matching signatures and return types: int for the saves, DataSet for the reads. Those methods probably need to be added there or moved over from GoalFolioFundMapping. That work sits in other files and still needs a look. I also need to check whether other wrappers in this file still point at GoalFolioFundMapping for planning methods, and whether any other callers still depend on the old location. A test should save an Ultra Tarang plan, read it back through GetUltraDetailData and GetDetailDataCS with a valid scenID, and save a risk profile. It should assert the same return codes and DataSet shapes as before.